The shared test helper class can only reset prefs and load scenes, so the new board, game-over and menu tests cannot start mid-game. They also cannot drive input through the player, or read UI text without boilerplate. Fresh state should also fix music, ads and game mode, so that one test cannot leak these settings into another.

Right now the fresh-state helper clears PlayerPrefs, sets timeScale to 1 and sets the toplist's lowest score to 56. It leaves AudioManager's openMusic and openAd and GameManager.currGameMode as whatever the last test left them. That is a problem because the pause and level tests switch modes, and a menu test toggles music. So I reset openMusic and openAd to 1 and the mode to ENDLESS. Each test then begins in the same place.

The game-over and aiming tests need a board already in progress. So I add a helper that writes the ProgressRow, ProgressStr, ProgressBall and ProgressBallPosition prefs. The board string follows SaveData's triples of number, x and y. I also add thin wrappers: one runs a command through Player.Program, one reads a UI Text's text by name, and one lists objects that carry a given component. With these, assertions like a single Block stay short. The board tests should confirm that the saved rows, ball counts and launch height of -3.58 are restored.